In Farao, if a round ends with no prize and the remaining credit is below the current stake, the player is stuck. Pressing play does nothing, so the stake can never be lowered. They should be able to close the round and choose a smaller stake. Balls should also only count on cards that are in play.

Today the play branch that runs when not paying is guarded by `ValorAposta <= creditos`. When credit falls below the stake, the whole branch is skipped, even when `curBall` has already reached 33 or more and the press is only meant to move past the finished draw, not to start a paid round. The round then never wraps up, and the stake control probably stays locked. I'll let the branch through when `curBall >= 33`, keeping the credit check for everything else. Starting a fresh round still needs `curBall == 0` inside, so a new game without funds is not opened. Separately, each drawn ball is passed to all four `cart_script` objects regardless of `cart1a` to `cart4a`. I'll check only the active cards, so that cards with no bet are not marked.

A test should bet 40 with prizes forced off, end the round with 10 credits, press play, then lower the stake and expect `txtValor` to read 4.